Local variable names in the game code break the project's Hungarian-style prefix convention. Some floats carry an "s", "n" or "r" prefix, and some non-value references carry "s" instead of "r". Readers trust these prefixes to tell a local's type and role at a glance, so the wrong ones mislead. The names should be corrected across the game scripts, with no change in behaviour.

In the server-time sync code, the elapsed seconds since the last sync go into a float named sTimeCountNow. That value, Time.realtimeSinceStartup minus mStartCountTime, is added to mNetServerTime to give mServerRealTime. In OnSyncServerTime, the CommonN64 reference taken from rEventArg is called sData. Elsewhere the codebase uses "f" for floats and "r" for references: rEventArg, rNextStatus, rLinks. The "s" prefix fits neither, so I rename the float to fTimeCountNow and the message object to rData. The AI and movement scripts have the same drift, such as nRate, nSceneScale, nAngle, rBaseMoveSpeed and rScoreZoom, plus the RandMoveToDirection parameters nNextTimeMin and nNextTimeMax. These all become "f" names.

This work is purely a rename. I leave the logic alone: the ±1.0 second check on diff, the null return when the message data is missing, and the order in which mStartCountTime, mNetServerTime and mServerRealTime are set. I also keep the existing comments. The renamed RandMoveToDirection parameters are optional, so any caller that passes them by name probably needs a look. No new tests are needed. A build plus a quick play check that time sync and AI wandering behave as before should pin this down.